Callers that hold a CheckTreeEditor through COM interop cannot reach four properties the underlying tree editor exposes through its name-dispatched interface. These are the total node count, whether only tree leaves are selectable, multi-selection, and the number of visible lines. Today they can be reached only by late-bound calls. Users want TotalCount, TreeLeafOnly, MultiSelect and ShowLineCount to be usable directly on the CheckTreeEditor wrapper, typed and discoverable like the existing members, so that hosting code can configure and query the check tree without hand-written dispatch.

The coclass wrapper in this file declares its members as virtual extern runtime-implemented methods, for example OnExpanding, which forward to the COM object. The CheckTreeEditor interface inherits only ITreeEditor, so members that live on ITreeEditorDispatch are not part of the managed surface. That interface has no DispIds, so its members are called by name. I plan to have CheckTreeEditor inherit ITreeEditorDispatch as well. Because the class implementing the interface must then satisfy those members, I declare them on the wrapper class in the same extern style. TotalCount is read-only. TreeLeafOnly, MultiSelect and ShowLineCount have both accessors.

I could leave the properties reachable only through dynamic or InvokeMember. But that is what users find painful, and it gives no compile-time checking. Adding the members straight into ITreeEditor would change that interface's layout and its existing callers, so inheriting the separate dispatch interface is cleaner. I will put a short comment on the wrapper saying these members have no DispId and are called by name, so nobody later adds DispIds that disagree with the server.

I still need to check that the wrapper class actually lists ITreeEditorDispatch among its implemented interfaces, and that the property names and types match the dispatch interface exactly. Name-based dispatch fails at runtime on a mismatch, not at compile time. A test should create a CheckTreeEditor and read TotalCount. It should set and read back TreeLeafOnly, MultiSelect and ShowLineCount, confirming the values round-trip through the COM object. It should also confirm that the existing ITreeEditor members such as OnExpanding still work after the interface change.